In the debug-log checks that scan an asset's folder for badly named sibling files, the folder path is wrapped in a DirectoryInfo and then turned back into a string before listing. This round-trip is noise that makes the checks harder to read. The sibling scan should be expressed directly, with no change in what gets reported.

In two places, once for the general asset check and once for heoParticle.hep, the code builds the folder to scan by taking Directory.GetParent(path), calling ToString on it, wrapping that string in a new DirectoryInfo, and calling ToString again. Both steps give the same path text, so the DirectoryInfo adds nothing but an extra allocation and a harder read. I'll pass Directory.GetParent(path).ToString() straight to Directory.GetFiles. The "*.*" pattern and the filter that drops ".meta" files stay as they are, so the set of siblings and the entries reported per bad filename should be unchanged. That includes the noted behaviour where three bad names give three entries pointing at the same asset.

I'm not factoring the duplicated sibling scan into a helper. The two call sites differ in what they log afterwards, and a small local cleanup keeps this a pure readability change. This fits with the other tidy-ups going in alongside it. A check that the hep sibling scan and the other asset scan still give the same entries for a folder with mixed good, bad and .meta files would pin this down.